When a bucket prefix holds more than 1000 objects, the launcher can pick the wrong latest version. Only the first listing page is read, so a higher version whose key falls past that page is never seen. Users would then be offered an older package. The latest-version lookup should consider every object under the prefix, however many there are, and a test should prove it.

Today GetLatestVersion sends one ListObjectsV2 request with MaxKeys = 1000 and walks only that response. A comment admits that continuation is skipped on purpose. The "more than MaxKeys" warning can never fire, because a single page never holds more than MaxKeys objects. The fix in the downloader is to loop on the request with the continuation token until the listing is exhausted. curvers and latestVersion carry across pages, and the folder-marker and patch-folder filters stay as they are. LauncherCleaner and GameData are named as related code, so they probably need a look for the same limit.

In this test file I want to pin down that the highest version sits on the second page. I put 1000 keys, 1.0.0 through 1.0.999, plus 2.0.0 under a fresh prefix. Listing order is lexicographic, so "2.0.0" sorts after every "1.0.x" key and lands beyond the first 1000. The lookup must return it. Creating 1001 objects one request at a time is slow, since each one waits on the loopback's delayed ACK, about 40 ms. So PutUnderNewPrefix uploads them concurrently with Parallel.ForEachAsync, capped at 50 at a time.